The console-type argument is parsed the same way in two places, the notification manager's startup and the SolvaVex main window, each with its own copy of the hex parsing and fallback. Keep them consistent by having one shared, testable parse, with unchanged behaviour.

Right now OnStartUp in the notification manager reads the second command-line argument and the MainWindow constructor in SolvaVex reads the first (args[1] after the program name), and each runs Convert.ToInt32 on it in base 16, checks Enum.IsDefined, and otherwise leaves ConsoleType.Unknown, swallowing any exception. The two copies have already drifted a little: only the notification manager carries the comment about the optional "0x" prefix. Any later fix would have to be made twice. Neither copy can be tested without starting a window.

I'll move the logic into a static method on ConsoleDefines, which both projects already use and which holds the enum. Each caller still picks its own argument and falls back to "0x00" when it is missing. The edge cases to keep are a value with or without "0x", a hex value that is not a defined enum member, and text that isn't hex at all. The last two must both give Unknown and must not throw. Tests should pin down Quantum225 from "0x5100E1", Quantum338 from "510152", an undefined value, and garbage input.